Marking documents as synced after a synchronization is slow when many UUIDs come back. For each matching difference it loads the row again by id and saves it on its own, so the database round trips grow with the number of documents. We want the same rows marked Sincronizado in far fewer queries, ideally with a single save at the end.

Today MarkDocumentsAsSyncedAsync calls GetDiferencesAsync(sincronizacionId) and filters the results against the case-insensitive UUID set. For every match it then calls GetByIdAsync and UpdateAsync. That is two round trips per document, and the per-row update probably commits each time. The first query already returns the entities, so I can load them tracked and mutate them in place. I'll use GetAsync with the predicate d.Diferencia && d.SincronizacionDetalle.SincronizacionId == sincronizacionId and disableTracking: false. That filter assumes GetDiferencesAsync applies the same criteria, which I still need to confirm. Then I set Sincronizado on each match and call _uowAnaliza.Complete() once.

Edge cases: a null TfdUuid is skipped, and UUID matching stays case-insensitive. When nothing matches, Complete runs with no changes. I also need to check that GetAsync's predicate can reach through SincronizacionDetalle. Separately, in FromSyncronizationDiff, the per-presigned FirstOrDefault becomes a case-insensitive lookup, for the same quadratic-cost reason. A test should show that only the matching differences of that sincronizacionId end up Sincronizado, and that the changes are saved in one batch.